After the boss is defeated, the girl overlay does not fade to semi-transparent while the direction camera cutscene runs. It only fades when the player is dragging the girl during that cutscene. The overlay should also fade whenever the player touches the girl, whenever she is being dragged, or whenever the direction camera shows its between-direction shot.

The semi-transparent branch in GirlOverlay tests `m_Player.ikActive || m_EnemyManager.DraggingGirl && m_DirectionCamera.IsDirectionBetween`. Because && binds tighter than ||, dragging only counts during the direction shot, and the direction shot only counts while dragging. The intent, per the comment about the girl being touched or dragged, is three independent triggers, so I change the second operator to ||. Adding parentheses to keep the && would only restate the wrong meaning.

The second problem is the `m_DirectionCamera` reference. It is set in Start, but the DirectionCamera object may be inactive at that point, so the reference can be null or stale. Inside the block guarded by `GameObject.Find("DirectionCamera") != null`, I look it up again before BossFadeIn and BossFadeOut. Caching it once in Start is not enough. The same condition and re-lookup belong in GirlOverlay_T, and the re-lookup alone in PlayerOverlay, PlayerOverlay_T, and ActiveSwitch's Finalattack. A test should boot the boss stage with the camera deactivated, activate it after Start, and check that the player overlay alpha drops while walking.